On an iX7NH drive, the Analog Monitor page never shows the values read from the drive. Output mode, both sources, offsets and scales stay at their defaults even after a successful read. Other models show the live values. The iX7NH page should show what the drive reports for objects 0x2220 to 0x2226, exactly as it does for the models that use the 26 to 32 range. Edits made on that page should also map to the right drive objects. Negative offsets must still come through as negative numbers.

Today the reply handler for 0x2220 to 0x2226 has three branches keyed on the selected driver in LEVEL_0. When the model is "iX7NH", it writes the decoded values into LEVEL_6 slots 9 to 15. "PHOX" has its own branch. Every other model writes into 26 to 32. The initialisation code has a matching special case. For iX7NH it runs InitAnMonitor twice: once at slot 9 with the object indices attached, and once at slot 26 with the object index set to 0. Its own comment explains why: the replies land in 9 to 15, but the analog monitor page shows 26 to 32.

That split is the bug. The page reads 26 to 32, and for iX7NH those slots only ever hold the defaults from InitAnMonitor. The live data goes into 9 to 15, where the page doesn't look. Because those slots carry index 0, anything that walks the table by object index, such as writing a changed value back or building a read request, probably has nothing to address for them. I want iX7NH to behave like the generic models: one block at 26 to 32 that carries the real object indices and receives the replies.

One option is to leave the reply handler alone and copy 9 to 15 into 26 to 32 somewhere. That keeps two copies of the same parameters and leaves the index-0 entries in place. Instead I'll move the iX7NH writes in the handler to 26 through 32 and drop the special case from initialisation. Then iX7NH takes the same single InitAnMonitor(obj, 26) path as the other non-PHOX models. With no caller left that needs an object-less block, the withObject flag serves no purpose. I'll remove it and pass 0x2220 to 0x2226 unconditionally. The PHOX call at slot 10 already passed true, so removing the flag doesn't change it. I'll also rewrite the comment in the handler: PHOX uses 10 to 16, and every other model, iX7NH included, uses 26 to 32.

The slot order has to match what InitAnMonitor lays out, because the .cfg reader expects that sequence. The slots map as follows: 0x2220 to 26, 0x2221 to 27, 0x2223 to 28, 0x2225 to 29, 0x2222 to 30, 0x2224 to 31, 0x2226 to 32. So the second channel's source at 0x2222 goes to slot+4, not slot+2. Each case also keeps its decode routine. SWAPI16 stays for the 16-bit mode and sources, SWAPI32 for the signed offsets at 0x2223 and 0x2224, and SWAP32 for the unsigned scales at 0x2225 and 0x2226. Otherwise a negative offset would come back as a large unsigned number.

For iX7NH, the iX7NH branch and the generic else branch now do the same thing, and they could be merged. I'll leave the structure alone for now to keep the edit small. I still need to check what slots 9 to 15 hold for iX7NH once the analog monitor stops claiming them. They now get only whatever the rest of the init sets for them, and nothing else should still expect analog data there. Any saved .cfg files or page code that assumed the iX7NH analog values at 9 to 15 probably need a look too.

A test should select iX7NH, feed one frame per index from 0x2220 to 0x2226, and check that LEVEL_6[26..32] holds the decoded values in the order above. It should include a negative value for 0x2223 and 0x2224 and a value above the signed range for the scales. It should confirm that slots 26 to 32 carry the object indices after initialisation for iX7NH. It should also confirm that PHOX still fills 10 to 16 and that an unrelated model still fills 26 to 32 unchanged.